The Joker and the test enemy throw blades that hit too hard, and the Wizard's fireball does as well. Both should deal less damage so these fights are easier to survive. The Joker and test enemies are also built from two nearly identical blocks of setup code that differ only in name, component type and hit points. That makes it easy for one to drift from the other when a tweak is meant for both. They should share one definition, and each should keep its current hit points.

Right now `Joker()` and `Test()` each build a body, add an agent with 3, attach a Shadow child with `AfterImageEffects`, and add their own component. Each then sets the same four fields: `disappear`, `blade` from `Shot<Blade>(..., 2, 5)`, `blade_throw` and `teleport`. Finally each calls `Stats` with 120 or 50. The only differences are the name string, the component type and the hp. I'll fold both into one private generic builder that takes the name and hp. I'll lower the blade's last `Shot` argument, which is probably the damage, from 5 to 2 in that one place. The Wizard's fireball drops from 10 to 8.

`Joker` and `test` probably don't share a base type that declares `disappear`, `blade`, `blade_throw` and `teleport`. Adding one would mean editing both classes. So I'll constrain `T` to `Enemy, new()` and assign through a `dynamic` reference to the added component. The catch is that a field-name mismatch now fails at runtime instead of at compile time. `Stats` will also bind dynamically, which needs a check that it still resolves to the same overload. A shared base class would be the cleaner long-term route if more bosses end up with this kit.

The wizard test hardcodes a loss of 10 hp from a fireball hit, and that would break. It should read `damage` from the spawned `Fireball` and assert that the player's hp drops by exactly that much. The test still fails if no fireball exists, because `Find` returning null then throws. The Joker and test stage tests should also still pass with the weaker blades.